The error report header no longer builds against the current software-level enumeration, because it still refers to the old names for the basic and pro levels. The report should compile again and keep labelling the program version as BASIC, PRO or PREMIER according to the running level. Support relies on that line to tell which edition produced the report.

Today the "Program Version" line in ErrorHandling appends an edition label to m_ApplicationVersion through nested IIf calls. If clsSYSATRAGlobal.SoftwareLevel equals eSoftwareLevel.BasicLevel, the label is " BASIC ". If it equals ProLevel, the label is " PRO ". Anything else gets " PREMIER". The FenriLio.Enums.eSoftwareLevel members now carry e-prefixed names, so BasicLevel and ProLevel probably no longer resolve, and this line stops the build. Other callers are being moved to the same names: eBasic where they used ESSENTIAL, R, Office, Residential, SOHO or EstateValue; ePro for STANDARD; and ePremier for PRO.

I could add alias members to the enum under the old names. That would leave two spellings for every level, though, and every caller is already being moved to one set. So I just point these two comparisons at eBasic and ePro. The fall-through stays as it is: any level that is neither basic nor pro still prints " PREMIER". The rest of the header, including the exe date and the extra details blocks, is untouched. I still need to search the project for any leftover references to BasicLevel or ProLevel. A test should build the report text for each of the three levels and check that the version line carries the matching label.